Several register wrapper classes in NVMeCraft.Hardware compute bit positions inconsistently. Some property getters and setters shift by literal numbers, and some by a loc constant with a pointless "- 0". In the device status register, URD, FED, NFED and CED shift by 3, 2, 1 and 0 even though their positions already exist as constants. Nothing keeps those literals in step with the constants, and comments in sibling classes warn readers to keep them matched by hand. Every field accessor should take its bit position from the one named definition, so a position changed in one place cannot silently fall out of step with its accessor.

In this status register class, TP and APD already shift by their loc constants, but they write the shift as locTP - 0 and locAPD - 0. URD, FED, NFED and CED shift by literal 3, 2, 1 and 0, while their masks come from named constants. The result is correct today only if locURD, locFED, locNFED and locCED still equal those literals. Nothing in the code enforces that, and the other register classes carry comments saying the literals "must match" the loc constants. That is the real problem: a duplicated fact with no check on it.

I'm replacing each literal, and each "- 0" form, with the plain loc constant. I could have added assertions comparing the literals to the constants. That would keep the duplication and only catch a drift after it happens, so referencing the constant directly is simpler. The write-1-to-clear handling stays exactly as it is. TP and APD still clear maskW1C and their own mask before OR-ing in the new value. URD, FED, NFED and CED still only clear maskW1C. Making those paths consistent is a separate question, and I'm not touching behavior here. Before I switch over, I'll confirm that locURD, locFED, locNFED and locCED exist in this class with values 3, 2, 1 and 0. Otherwise the change would quietly alter results.

The same cleanup has to happen across the sibling wrappers: command, link status, link control, device capabilities, the MSI-X table and PBA offsets, and the NEXT pointers. Once it's done, the "must match" comments can go. A test should round-trip each field through its setter and getter at a known bit position and check the raw value. It should also check that an oversized value gets masked.